The tree nodes for body check results have no way to be built from a result: a body node cannot be created from a BodyCheckResult, and a detail node cannot be created from a BodyCheckResultDetail. The results view needs both so it can fill its tree with labelled nodes that keep their data.

BodyNode holds a private `result` field with a read-only Result property, and DetailNode holds a private `detail` with a Detail property. Neither class has a constructor that sets these fields, so whatever builds the tree cannot attach the data or the label when it creates a node. I am adding a constructor to each. It takes the result or detail, passes `result.BodyName` or `detail.DisplayText` to the base Node constructor as the text, and stores the object in the field. This keeps Result and Detail read-only; a settable property would let a node's data change after it is built.

The related node classes elsewhere get matching constructors, so I follow their pattern, especially DetailNode, which is written the same way there. The comparison in BodyNode reads error counts from `result`, so a null result would probably fail when sorting. Callers need to pass a real object. A test should check that Text equals BodyName or DisplayText, and that Result or Detail returns the same instance that was passed in.